A DescriptorUnknown loses its UnknownType value when it goes through the RCData record, even though the doc comment says RCData is the only place that value travels. Protobuf form already drops it, so after a round trip the unknown type name is gone. It should survive an RCData save and load.

Right now DescriptorUnknown carries UnknownType with an RCDataNameAttr("UnknownType") attribute but no ProtoMember. The doc comment says the value travels in the RCData record. But DescriptorUnknown does not override SerializeData or DeserializeData, so it relies on whatever the base class writes. Probably that does not pick up this property, since the value is being lost. I will override both methods. Each calls the base first, then writes or reads the "UnknownType" string. That keeps everything the base already handles and extends the record with this one field. I will also update the comment to say so.

On read, I pass the current UnknownType as the default to ReadString. An older record without the key then leaves the value as it is instead of blanking it. I still need to check whether the base already writes attributed properties, because that would duplicate the key. A test should serialize a DescriptorUnknown with a type name, deserialize it into a fresh instance, and check that the name survives. It should also check that a record missing the key keeps the default.